The billing view model hard-codes its amount and signature limits as string literals: the personal and enterprise minimum signature counts, the minimum amounts of 500000 and 1000000, and the maximum of 450000000. The same minimums appear a second time in the validation check. A future change could update one copy and miss the other, so the placeholder text and the validation would disagree. These limits should be defined once, shared across the app, and referenced from both places, with no change to behaviour.

When the view model is constructed, it sets MinSig to "10" and MinAmount to 500000 for a personal account, and MinSig to "100" and MinAmount to 1000000 otherwise. In both cases it sets MaxAmount to 450000000. Later, the amount validation compares amountNumber against long.Parse("500000") or long.Parse("1000000"), depending on IsPersonalRole. A comment there already notes that these must stay equal to the values set in the constructor, because the placeholder shows them. Nothing enforces that today. They are separate literals in separate places.

I'm moving these values into the shared GPAConstants class, where the balance warning thresholds are also being centralised. Both sites then reference MIN_AMOUNT_500K and MIN_AMOUNT_1M, and the comment's requirement holds automatically. The values stay strings passed to long.Parse, so the existing call shape is unchanged. MinSig is a string, so the signature constants must be strings too. The validation could compare against MinAmount directly instead, but the constructor comment says the limits are not recalculated if the account changes later. Reading the current account's role at validation time is the existing behaviour, and I don't want to change it here.

The constants have to exist in GPAConstants with exactly these values: "10", "100", "500000", "1000000" and "450000000". Otherwise behaviour changes silently. A test should pin down the expected limits for each role: for a personal account, the warning appears below 500000 and not at 500000. For an enterprise account, the same holds at 1000000. It should also check that MaxAmount stays 450000000.